The replication request wrappers still carry the legacy runtime-serialization constructor and a per-instance serialize-on-sink setting. They should work only through their own binary Serialize/Deserialize path, with the same wire format, so the old serialization mechanism can be dropped.

Today SerializedSyncNewObjectsInfoRequest and SerializedGuids each have a protected constructor taking SerializationInfo and StreamingContext. It chains to the base and sets mbSerializeOnSink to false, and the public data constructor sets the same flag. Those constructors exist only so an instance can be rebuilt through the framework serializer. I want these types to move purely through the explicit binary writer path, so the constructor goes and both data constructors simply store mData. The flag assignment probably goes with it, since the base class probably stops declaring mbSerializeOnSink, though I still need to check that. A non-false default of that flag elsewhere would change behaviour.

The writer now names its 16-bit method WriteInt16 instead of WriteShort, so the NULL_DATA and VALID_DATA markers switch to it. The marker width and the order of Branches before NewBranches stay as they are. A test should round-trip a null request and a populated one through Serialize and Deserialize and confirm the bytes and the read-back objects match.